The battle inventory window's "Others" tab is meant to list every consumable supply, and its "Stuff" tab is meant to list supplies other than food. Both tabs should include medicine items. Without them, players cannot find or use their medicine during a fight.

In the tag switch inside InventoryWindowInBattle, the Others case keeps items whose type is Food or Stuff, and the Stuff case keeps only ItemType.Stuff. The ItemType enum now has Food, Medicine, MiJi and Speical, and no Stuff member. So those comparisons no longer line up with the real categories. The summary on ForItemTag says Others is the "all supplies" tab, and in battle the supplies are food and medicine. The fix is to compare against ItemType.Medicine in both places. Others then means Food or Medicine, and the Stuff tab means Medicine.

I am keeping the ForItemTag.Stuff tab name rather than renaming it, because it is only an index for the tab. MiJi and Speical items stay out of every battle tab, which seems intended. Any other code that still refers to ItemType.Stuff probably needs a look too.

A test should pin down the following with a mixed inventory:
- Others shows only the food and medicine entries.
- Food shows only food.
- Stuff shows only medicine.
- MiJi and Speical items never appear in any tab.